In the building wizard, a session that is assigned to a source position is stored with only its cloud session and measure ids. After Finish it should become the real stored octave and third-octave measures of the project's documents. Right now the downloaded spectra do not record which cloud measure they came from. Because of that, an assigned entry cannot be matched to its downloaded measures, and it stays an empty placeholder after the project is saved and reopened.

AddMeasure takes only the category's kind string. It uses that string to route the decoded measure into single, octave or third-octave storage, and it deserializes OctaveMeasureConfig entries from the cloud JSON. Nothing in those configs says which cloud measure (category) they belong to. The building's linking step needs to replace an assigned placeholder with the document measures whose CloudSessionId and CloudMeasureId match it. Without the measure id on the downloaded spectra, that filter can never match anything. I will pass the whole SoundMeasure category instead of only its kind, keep the kind from it so the routing stays the same, and stamp category.id onto every octave config before it is appended. I prefer doing it here, at download time, over guessing the id later from the kind or from timestamps. A session can hold several octave categories, and only the download knows which one a chunk belongs to.

This stamping probably also has to be carried through to OctaveMeasureDoc.CloudMeasureId when documents are built, and the property has to exist on the config. Both still need a look. A test should download a session's octave category and give a partition position both a dropped session and an assigned one. It should then run the wizard's Finish path, save and reopen, and check that the positions hold document measures with the expected cloud measure id.